The diagnostic session carries public members that nothing needs any more: a joined text of the log and a flag saying whether collection is running. It also quietly drops the oldest lines once the log passes a fixed limit, so the start of a long attempt can go missing. The session should keep the whole log and expose only what the diagnostic window uses. Tests should check what the user actually sees.

Right now `Append` adds the line under `_sync`, cuts `_lines` back to `MaxLines` by removing entries from the front, and then calls `Publish`. `Text` joins `_lines` with `Environment.NewLine`, and `IsCollecting` only checks whether `_onLogChanged` is set. The front trimming throws away the earliest lines first. Those are probably the snapshot passed to `Start` and the opening of the attempt, which is the part I most want when reading a report. So I am dropping the cap rather than tuning the number. I am also removing `Text` and `IsCollecting` so the session only hands its log out through the callback given to `Start`. Before that I have to search the project for any remaining readers of either member. Without a cap the list can grow, so I need to look at when `_lines` gets cleared and check that memory stays reasonable for a window left open a long time.

The session test currently checks that `Text` is empty after a `Line` call made before `Start`. I will assert the same thing through the visible log instead: after `Start("снимок", …)`, the published text must not contain the line written before it. The existing check that lines written after `Stop` never reach `_log` stays as it is. Any `using` directives left unused in the test file can go at the same time.